Ability 4 can be picked and triggered today, but it does nothing. The cooldown is still spent and the "you used" notice still appears, yet nothing happens in battle. It should give the player 30 seconds during which a hit cannot kill them: they are left with at least 1 health. Once the 30 seconds are over, hits are lethal again as normal.

Right now the skill trigger sets skill_cooldown first and then runs a switch on skill_id. That switch has no branch for 4, so choosing ability 4 burns the cooldown and has no effect. The comment above the cooldown line even says so. OnAgentHit is an empty override. To make the player survive hits for a while, I need a time window and a hook that runs after damage lands. So I store a MissionTime end point, skill_resist, set it to MissionTime.SecondsFromNow(30f) in a new case 4, and reuse the IsPast pattern that skill_cooldown already uses. There is no need for a separate timer or counter.

In OnAgentHit, if the hit agent is PlayerAgent, the window is not past and Health has dropped below 1, I set Health back to 1. This is probably enough to keep the player from dying, but whether it runs before death is resolved still needs a look. A default skill_resist should already count as past, so that needs checking too. With case 4 in place, the comment should drop the note about the missing case. The test should use ability 4, take a 100-damage hit and expect health 1. It should then wait 31 seconds, take another 100 and expect the player to be inactive. That needs a "hit D" command in the example driver.